When a player logs in with Facebook for the first time, their Facebook friends do not show up. The Graph friend list arrives before any auth engine is set, so it gets dropped, and friends appear only after a restart. The friend arrows on the map also do not refresh on their own when friends are fetched, added or removed. Friends should appear in both the friends layer and on the map right after the first login, with no restart and no manual refresh.

Right now AuthFriendFB only stores the Graph friends when AuthManager.Instance.engine is non-null. On a first login the Facebook service answers before the login's engine is set, so the list is thrown away. The login success handler also calls DoUpdateRequest right away, before that engine exists. The test covers for this with a Restart(). There is a second gap: the commands that fetch, add and remove friends only dispatch UpdateFriendsLayerSignal. The map arrows stay stale unless the tests dispatch UpdateFriendArrowsSignal themselves.

My fix is to keep the friends on the service's own friend engine when there is no engine yet. The friend lookup then falls back to getServiceFB(). The login handler runs the update request one frame later, once the engine is set. I also guard against a null CognitoId. UpdateFriendsCommand, AddFriendCommand and RemoveFriendCommand each get UpdateFriendArrowsSignal injected and dispatch it alongside the layer update. With that in place, the test can drop the Restart() and the manual arrow dispatches. It should check that both rows appear after the first login alone, and that an arrow label exists at Scene.Points[1].